The total alkali for the trial is not recalculated when only the sodium oxide content changes, for example when the sodium LostFocus handlers fill it in. It then stays stale until the potassium oxide value is touched, so a wrong total can be saved. Either oxide value changing should refresh the total.

Right now `txb碱含量_氧化钾含量1_TextChanged` rebuilds `txb总碱量1` from both `txb碱含量_氧化钠含量1` and `txb碱含量_氧化钾含量1` through `calculate.AlkaliContent`, then rounds it with `RoundingOff.SetFormat`. But only the potassium box fires this handler. The existing comment says so: a change that reaches only the sodium box, such as from the sodium LostFocus handlers, leaves the total unchanged. The calculation already reads both inputs, so the real gap is the trigger, not the formula.

I could call the recompute from each sodium LostFocus handler. That would still miss typing or any other path that sets the sodium text. Instead I will also subscribe the sodium box's TextChanged to this same handler, probably in the form's event wiring. A programmatic `Text` set raises TextChanged too, so the LostFocus path is covered as well. The handler body stays as it is. Only the comment changes, to say that both boxes run it. I still need to check how `AlkaliContent` handles an empty sodium field while the user is mid-entry. A test should change only the sodium value and confirm that the total and its rounding update.